Cancelling the New Project Wizard with nothing entered should just close it. No project should be added and the wizard should not reopen. Right now, empty required fields seem to be judged as a failed entry, so Cancel does not get the user out cleanly.

Today IsValidWizard runs CheckValues on whatever is in the grid each time it is read. After Cancel with blank fields, the required values are missing, so it reports false even though the user never pressed OK. The caller probably treats that as a refused OK and shows the wizard again. I still need to look at how the Add New menu handler uses it. The real question for callers is whether the last OK was refused, not whether the grid happens to hold valid values. So I'll keep a refused field, set it from CheckValues in the OK handler, and have IsValidWizard return its negation. I'll also rewrite the doc comment to match.

I could make each caller check DialogResult instead. But every user of IsValidWizard would then have to change, and the property's meaning would still be misleading. One edge case: refused stays true if the user presses Cancel after a refused OK. For the test, I'll open File, Add New, New Project Wizard, and answer it by clicking Cancel. Then I'll assert that the master project has no projects and that no visible ViewWizard remains, before the existing Site B flow runs.